Many source files in the Norralia project carry long blocks of using directives for namespaces they never use, from Medibox, Bradalia.Core, Bradalia.UI, Bradalia.Module, SpreadsheetGear sub-namespaces and others. This clutters file headers and ties files to assemblies they do not need. These directives should be removed, and the code must still build and behave exactly as before.

In this file the header imports Medibox.Core.Enum, Bradalia.Core.Common, Bradalia.Core.Enums, Bradalia.Core.Forms, Bradalia.UI.Controls, Bradalia.Utility.UI.Forms, Bradalia.Module, SpreadsheetGear.Data and Bradalia.Utility.Common, and I believe none of them is referenced. I'll keep DevComponents.DotNetBar, Norralia.Model, Norralia.Presenter, Bradalia.Utility, the System namespaces, SpreadsheetGear and the DateTimePicker alias. That alias probably exists to settle an ambiguity with another DateTimePicker, so it stays even if some of the imports that clash go away. Many other files have the same kind of dead imports, so I'm cleaning them all in one pass and not file by file.

The risk is an import that only resolves an extension method or a type name picked up implicitly. For that reason I'll rely on the compiler and the IDE's unused-using analysis, not on reading the files by eye. A clean build with no new errors or ambiguity warnings is the check that matters. Behaviour should not change, so the existing tests only need to keep passing.